The notice-board play test cannot be relied on to reopen the board after a line is posted and OK is pressed. Its second tap on the field touch panel should bring the board back every time, so the test can read the logged line and compare it with the posted one.

At present the test presses OK and then waits only until `field.GetState()` is `FieldState.WalkNormal`. After that it taps `FieldTouchPanel` and waits for `noticeBoard` to come back with one line. There are two weak points. First, the field can be back in WalkNormal while `sceneList.actorScriptPlayer` is still running the board's script, and a tap in that window probably does not start the board again. Second, this test scene has no ground, so every character sinks. By the time of the second tap the leader has probably drifted out of reach of the board actor.

So I wait for both WalkNormal and `!actorScriptPlayer.IsRun()`. Then I place the leader back beside the board: the position of actor 5009 from `characterManager.GetActorById`, offset by one unit on z. I could instead give the scene ground so nobody sinks, but that is a larger change to the harness than this one test needs.

The test should then confirm that the reopened board's first line matches the posted line.